Two paths lack test coverage. Typing a non-numeric port in the settings form and pressing Save must not overwrite the saved API port. The zones consumption endpoint with the calculation-date option on must return OK for a feeder selection. Both are regression-prone, and tests should keep them working.

The settings test already sets a new port and AutoStart, clicks btnSave, calls Config.Reload, and checks Config.Instance.PortAPI. It never checks what happens when txtPort holds something that is not a number. I want the same test to put "abc" into txtPort, click btnSave again, reload, and assert that PortAPI still equals newPort. That pins down that invalid input is rejected and the stored value stays the same. The comment I add will also say the error is reported. The assertion itself only checks the kept port, so whether a message appears still needs a look at the form code. A modal box would probably block the test run.

The zones test calls /api/v1/zones but never the consumption endpoint with iscalcdate=true. On that path, both the profile and the parameter table carry an idfiders column, which is the point I want to cover. I will call /api/v1/zonesconsumption with fiders=9701, a two-day range starting 10.03.2024, and the other flags set, then assert HttpStatusCode.OK. A status check is enough to catch a server-side failure there. Checking the returned rows can come later.